Several diagramming sources in the code-metrics and type-dependency areas are cluttered with redundant casts. Lambdas are wrapped in explicit Func or Action casts, and values are boxed to object or upcast to their base interfaces. This makes the logic hard to read. Please clean the casts out without changing behaviour.

In this handler, IsContextApplicable passes the lambda to All as (Func<IModelItem, bool>), and IsAvailableInternal hands data1 to Assertion.AssertNotNull as (object). Neither cast does anything. All<IModelItem> already fixes the delegate type, and an IEnumerable<IModelItem> converts to object implicitly. I'm dropping both casts and keeping the semantics exactly as they are. Empty or node-only selections stay applicable, null data stays inapplicable, and IsAvailableInternal still always returns false. The trailing "|| false" is pointless too, but I'm leaving it alone to keep this a cast-only cleanup.

The sibling handlers get the same treatment: Func and Action casts in All, ExecuteOrQueue and EnqueueJob; (IDataContext) null; (IDeclaredElement) on the occurrence owner; the ToList upcast; and the DiagramDescriptorBase cast before Navigate. That last one is only redundant if myDescriptor's declared type already exposes Navigate taking a node, so I need to check it still binds to the same overload. No new tests are needed. The build, plus the existing applicability checks on node, edge and empty selections, should confirm nothing moved.